The comparison tolerance 1e-9, also written 1e-09, is typed out by hand in many tolerance-based comparisons across the add-in. These include pick rejection in the offset/saddle bend tools, direction choice in connections, and diameter checks. It should come from one shared place. Then the checks stay consistent and can be tuned together.

In this file there are two spots where the same check is written out. One is the post-pick check that sets Repick when the distance along the run is not greater than Constants.ShortCurveTolerance. The other is the reference Predicate that filters candidates by DistanceOnVector from Point1. Both pass the same literal 1e-9 to GreaterThan as the tolerance. Elsewhere in the codebase the identical value appears as 1e-9 or 1e-09, in calls to GreaterThan, LessThan, Compare, IsNegative and IsCollinearTo. Nothing ties these copies together, so one could drift from the others. I'll route them all through a shared Constants.Epsilon. It sits next to ShortCurveTolerance, which these call sites already use, rather than in a per-class field. Its value should stay 1e-9, so behaviour is unchanged. A test should pin down the boundaries, for example a distance exactly at ShortCurveTolerance still forcing a repick. The nearby comments that quote 1e-9 should still hold.